The import code has several local variables whose names say the wrong thing about what they hold. Examples: a variable called `c2Origin` holds the origin of `c`, not `c2`. `falsifiedConn` is simply the first connector of the family instance. `cabletrayCapPort` is set for any cable-tray part, not only cap ports. `insulationChild` holds the lining name node. `connector` holds a connection node. `rctConnectors` means elbow-or-transition. These names mislead anyone reading or debugging the connector and fitting import logic. Rename them to match what they hold, with no change in behavior.

I keep running into names in the import code that send me the wrong way. In the connected-connector check, `c2Origin` is assigned `c.Origin`. Right after that, the code subtracts `c2.Origin` from it and builds a line along `c2`'s BasisZ. With that name, the line `c2Origin - c2.Origin` looks like it always gives zero. I have to reread it to see that two different connectors are involved. I'll call it `cOrigin` so it plainly reads as the origin of `c` being compared against `c2`.

In the family-instance placement loop, `falsifiedConn` comes from `RevitUtils.getFirstConnector` and is only used for its Domain. It is checked against HVAC, piping and cable-tray/conduit, and later it drives `isHvac`. Nothing about it is falsified, so `firstConn` is the honest name. `cabletrayCapPort` is set to true whenever that first connector's domain is DomainCableTrayConduit, before the part type is even looked at. It is really an "is cable tray" flag, so `isCableTray` fits. That flag feeds the `isMechanicalFitting || ...` gate and the elbow-alignment condition. The existing comment there already says "cable-tray parts flagged above", and the new name matches that comment. The condition mixes && and || without parentheses, and the comment explains the binding. I'm leaving that expression's structure exactly as it is and only substituting names.

In the lining reader, `insulationChild` is fetched with Byte_XILoaderNameEx and its text goes into `name`. It sits next to `parameterChild`, which holds the thickness parameter. `nameChild` matches that pattern. In the connector reader, the variable called `connector` is the Byte_XILoaderConnection node. It sits inside a loop over `connectorChild` and its guid and index end up in `impConnector.Connection`. Renaming it to `connection` removes the clash with the connector concept around it.

Last, `rctConnectors` is `partType == Elbow || partType == Transition`. It is passed to `CreateMEPCurve` as the argument that lets the fitting take over the stub ends. `isElbowOrTransition` states the condition directly. The trailing comment at the call site only mentions the transition, but I'll leave that comment alone.

All of these are method locals, so nothing outside the file can reference them. Still, I need to catch every use within each scope. In the placement loop that means the declaration, both domain checks, the cable-tray branch, the `isMechanicalFitting || ...` gate, the `isHvac` line and the alignment condition. I also need to make sure none of the new names collides with an existing local or field in the same method. `connection` and `firstConn` are the likely risks, and a compile will confirm it. No other files need to change.

No behavior should change, so the useful checks are regression checks. Importing an HVAC elbow with the new-instance option should still align it in place. A cable-tray fitting should still go through the alignment path whenever `useFirstCreatedFamilyInstance` is set. A connector element with a Connection child should still fill in `ImpConnectorConnection` from its guid and index. Linings should still read name and thickness. The near-coincident connector case, under one unit apart, should still resolve the same way.